The move and character APIs are being standardised on one set of argument names (nickname, toTarget, point, pos, look), but KeepingNearGameplay still calls IsNear, SetCharacterPosRot and GameplayMove with the old names. Its lose, win and restart logic needs to work against the unified API, with the behaviour unchanged.

KeepingNearGameplay uses named arguments throughout, apart from the leading nickname passed to SetCharacterPosRot. The lose check calls MoveManager.IsNear with target and distanceToLose. The win check calls it with destPos and distanceToWin. The restart callback calls SetCharacterPosRot with position and forward, then GameplayMove with destPos and minStep:8f. Other stages are moving to a common vocabulary: nickname, toNickname, dir and look, with spot and spotScenario replacing chunk-style names. Since C# resolves named arguments by name, these old names probably stop compiling once the manager signatures change. So I rename rather than switch to positional arguments. Positional calls would be fragile if parameters get reordered, and the named style matches the other callers.

The one real judgement call is minStep:8f. The updated GameplayMove probably no longer takes minStep, just as MoveThem drops it in another stage. I'll remove it, but I still need to check how the new API sets step length, because a restarted move may behave differently. A test should pin down three things. Losing happens once the character is outside distanceToLose of the target. Winning happens within distanceToWin of destPoint. A restart puts the character back at startPos facing startLook before moving again, and still calls onrestart when it is set.